Several test classes each keep their own copies of the same small helpers: raising the headquarters to level 3, counting how many times the server got a request, and copying the project's cfg tables into a folder with optional edits. These copies have already drifted apart. The alliance-joining race test also coordinates its players with a fixed three-second sleep, which makes it slow and flaky. The helpers should live in one shared place, and a script should be able to hand control to the test at a named point.

The Session runner treats every script line that starts with "@" as a server command. "@startServer" starts the server and anything else stops it. A test has no way to pause a player's script at a chosen moment and wait for other players. So the alliance-join test in SocialTests sleeps for 3000 ms and hopes B and D are both looking at their rows by then. The helpers hq3, sent and the cfg copying are written separately in CombatTests, ConstructionTests and SocialTests. CombatTests' sent takes an action number and only matches the prefix. ConstructionTests' version matches the whole request.

I am moving these into Session as statics, plus an instance method for sent. I keep the stricter, anchored regex from ConstructionTests, because a bare action such as "30" still matches with optional trailing args. copyCfg creates the folder, takes an optional text edit and returns the directory, so SocialTests can chain it and CombatTests can pass no edit. For synchronisation I add a public Action<string> field called at. Any "@NAME" other than "@startServer" and "@stopServer" now calls it with NAME on that player's thread. "@stopServer" therefore has to be matched explicitly and no longer falls through the else branch. If a script uses an unknown "@" name while at is null, it will throw, and I think that is acceptable because it surfaces the mistake.

The callers then need updating: CombatTests, ConstructionTests and SocialTests. The race test should signal a CountdownEvent from at and block on an event until the filler and the close have happened. A test should confirm that B gets "The alliance is full." and D gets "The alliance changed its requirements." without depending on timing.